Rival racers jitter from side to side because they choose a new door on the nearest wall every frame instead of now and then. Walls also appear at the very start of the road before the level is set up. Rivals should commit to a door for a short while, and walls should only come from the level's own setup.

In `CompetitorController`, `Update` starts `Check(0.1f)` whenever `wait` is false and the rival is moving. But `Check` never yields before it sets `wait = false`. `StartCoroutine` runs it to completion at once, so every frame the rival finds `nearestObstacle` again and takes a random entry from `door`. That random pick each frame is the jitter. The `_time` argument is already passed in, so the natural fix is to wait for `_time` before clearing `wait`. Adding a separate timer in `Update` would do the same job and leave that parameter unused. The comment in `Update` has to change to match. Separately, in `Generator`, `generateObstacle` starts as true, so obstacles can probably spawn before level setup runs. I'll make it start false and switch it on where `generateCompetitor` is reset.

Once those stray walls are gone, the `Race.Walls()` helper no longer needs to filter out walls near the start. The game-over test should steer toward a door of the first wall it reports. For rivals, the test should set a large `detectDistance` and count changes of `nearestObstacle` over 60 steps. It expects at least one re-pick and no more than ten.